The lookup that returns resource strings by numeric id has an unclear name, `yb`. This makes code like the settings query and the version line in `LicenseInfo` hard to read and review. Every caller should use a descriptive name, with no change in behaviour.

Right now `LicenseInfo` builds its settings query by appending `AppSettings.UserInfo.UsId` and `ResourceStrings.yb(809371206)` to the table name. It builds its display text by putting `ResourceStrings.yb(809388948)` after the assembly name and version. The ids are opaque numbers, so the only clue to what the call does is the method name, and `yb` says nothing. I am renaming it to `ResourceStrings.GetString` and leaving the ids, the concatenation order and the surrounding logic exactly as they are. That way the query text and the returned string stay byte-for-byte the same.

I am not keeping `yb` as a forwarding alias. Two names for one lookup would only keep the confusion alive. Because the old name goes away, every call site has to move in the same change, including `GridLoader` and `ContractTemplateForm`, or the build breaks. `MainForm` calls a `ResourceStrings.Get` instead, so it probably needs a look to see whether the naming should be unified there too. A test should check that, for the same id, the new call returns what the old one did, so that the `LicenseInfo` query and text are unchanged.